Two passenger groups that board at the same stop cannot both get on. Once one group boarding at a stop is onboard, the session state reader refuses boarding for any other group with that board stop, so the second party is stuck waiting. Real operations often put several parties on at one station. What should be refused is boarding while an onboard group is still due to alight at that stop. The passenger journey test should also cover two parties, the Ramblers and then the Hikers, boarding together at the first stop and both alighting at Main.

In the session state reader, a "passengers-boarded" entry is refused if freight is completed, if the group is not waiting, or if the current stop is not the group's BoardLegIndex. It is also refused if any other onboard group has the same BoardLegIndex. That last clause stops a second group from boarding where the first one did, so two parties can never share a board stop. I think the intent was to stop boarding while people are still getting off at the stop. That means checking other onboard groups' AlightLegIndex against the stop, not their BoardLegIndex. I will change only that comparison. Dropping the clause would be wrong, because the alight-before-board ordering at a stop still needs enforcing.

On the test side, the shared setup helper in the baggage and cargo tests gets an optional hikers flag. It plans a second party, the Hikers (7, no ticket or baggage), with the same board and alight stops as the Ramblers. It reports them present and accepts them, and boards them after the Ramblers. The default stays false, so the other callers are not affected. I still need to check that the Hikers' boarding in that helper now succeeds with the Ramblers already onboard.

In the journey test I call the helper with hikers set. At Main I alight each party in turn and select the group by title prefix. For each party I wait until its manifest line ends with " alighted", rather than relying on the old "1 groups alighted" summary text. The baggage handling still targets Baggage 601 with the single claim check, since only the Ramblers have baggage. After reloading the saved plan, the test should confirm exactly two manifest lines and that every line ends with "alighted". It should also check that the summary starts with "On board: 0 / 40 declared seats. 0 groups waiting (0 passengers); 2 groups alighted". Together these pin down that both groups boarded at the shared stop and that the reloaded plan keeps both.